A few private names misdescribe what they hold, which makes the map UI code harder to read. The field for the fort's upgrade button says "Update" instead of "Upgrade", and the loop variable for a single border line is plural. I want them renamed to match their content, with no change in behaviour.

In LandscapeFortView the private field `_btnUpdateGameObject` caches `BtnUpgrade.gameObject`. It is set inactive during initialization, and on each frame where the fort is the player's and can upgrade it is checked with `activeSelf` to decide whether to show the button. The button is shown only when the fort belongs to the player and `CanUpgrade()` returns true. The "Update" spelling suggests something else, maybe Unity's Update, when the field is really the upgrade button. I'll rename it to `_btnUpgradeGameObject` at its declaration, its assignment, the SetActive(false) call and the activeSelf check. The name is private, so no other code should depend on it.

The same cleanup covers MapDrawerBorder. There, `Line borderLines` holds one element of a list in both the spline loop and the dotted-line loop, so the singular `borderLine` fits. The dash indexing from 1 with step 2 stays as it is.

I'm leaving the mixed `BtnUpgrade.gameObject.SetActive(true)` call alone, since changing it is outside a pure rename. A test only needs to confirm that the build compiles and that the upgrade button still appears for the player's own forts when they can be upgraded.